The AI behaviour nodes no longer build. The return-home node and several other machine and firefx nodes refer to CompStatus members by names the enum does not define, and the code mixes two spellings (Success/Running in some places, SUCCESS/RUNNING in others). All nodes should use the status names the enum actually defines, so the project compiles and every node keeps its current running and finishing behaviour.

Today this node writes CompStatus.Success and CompStatus.Running into ctx.status. It writes them at start, when the path search fails and when the runner finishes, and it reads Running in the tick guard that returns early once the node is no longer running. Those names probably no longer match the CompStatus members, which appear to be RUNING and COMPLETE. RUNING is an unclear spelling, but the rest of the code base uses it. I could rename the enum members or add aliases instead. Either would force a second sweep across every node or leave two names for one state, so I will match the existing member names. One firefx node also returns BehaviorStatus.SUCCESS and BehaviorStatus.RUNNING, which should be BehaviorStatus.Success and BehaviorStatus.Running.

The rename must not change what any node does. A failed search still ends the node as finished, so a character that cannot path home does not block the tree. Non-NPCs and entities already home still finish on the first tick. The tick guard still skips finished nodes. I still need to check that ctx.status.Get() maps COMPLETE to a success result. A test should confirm that a node whose path search fails succeeds at once, and that a pathing node keeps running until its runner exits.